The account filter form's partial files refer to the same account-list loader under several different names, and to the same secondary work area (the one used for the bank or notes lookup and then closed) under different names too. This makes the form hard to follow and easy to break when one part changes. Each of these should go by one consistent name across the whole form, with no change in behaviour.

In this part of AccountFilterForm, the navigation handlers rebuild the grid by calling LoadAccountGroup with the "servizio" string. Other parts of the same class call IndicaListino for what is probably the same job. SearchAccounts selects BatchRunner.AccountDetailsArea to seek the client account and read its note. At the end of the loop it selects that area again and closes it. The sibling file does the same kind of lookup through BatchRunner.BankArea. Because the names differ, nobody can tell from one file whether the loops touch the same cursor. The sibling file's comment about reselecting TertiaryPosition on every row depends on that.

I am settling on LoadAccounts for the loader and BatchRunner.ThirdCursor2 for the lookup area, and I am applying both names everywhere. A shim that keeps the old names would leave the confusion in place. What ThirdCursor2 means is unclear, but it is the name I am using in every file. The print-grid helper in the sibling file becomes LoadPage as well. I still need to check that ThirdCursor2 really is the same area the older names pointed to, so that the sx_Close after the loop shuts the cursor that sx_Seek used. I also need to check that no other file still calls the old names. A test should confirm three things: the service filter still fills the grid, the client note is still read for both account types, and the area is closed once SearchAccounts finishes.